The purchase-failed popup in the starter package flow passes its localized message through string.Format with no arguments. This is pointless. If a translation ever contains braces, the format call would throw, and the user would never see the failure popup. The message should be shown exactly as localized.

When a starter package purchase fails and PopupManager is available, the callback shows a generic popup. The title is Localization.Get("build_purchase_failed_title"). The message is string.Format(Localization.Get("build_purchase_failed_message")), called with no format arguments. That call does nothing useful. Its only real effect is risk: any literal "{" or "}" in a translation makes string.Format throw a FormatException. An exception there would stop the popup from appearing, and probably the report callbacks would not run either.

The right fix is to pass the localized string straight through, the same way the title and the "ok" label already are. I shouldn't add placeholders or escape braces, because nothing is being substituted into the message. The other arguments stay the same: null, the null second button, and reportResult three times. A test should check that a message containing braces displays unchanged and that reportResult still fires when the popup closes. Other places that use the same pattern probably deserve a look too.